The Foundation project no longer builds cleanly. Some names are now ambiguous: Device collides with the app's own device abstraction, and Location, Action and the user-settings interfaces also clash. Some using directives are unused or no longer resolve. Every file should compile again with its behaviour unchanged.

In the map view widget, the redraw is posted with a bare Device.BeginInvokeOnMainThread. The file also imports BelneTo.DEM.Core.Extensions, which is probably unused now or points at a namespace that no longer exists. The bare Device is probably ambiguous because something in the imported BelneTo namespaces now exposes a Device type of its own. The other use cases hit the same pattern: App.Device sits beside Xamarin's Device, Location can mean the Essentials type or a location data contract, and Action is ambiguous too. I could add using aliases for Device, but the clash is spread across many files, and each alias would hide which type is meant. So I fully qualify each call as Xamarin.Forms.Device and drop the stale import.

Where an interface name is ambiguous, as with IUserSettings, I use aliases, because those names recur throughout the file. Other files need similar fixes, and a few call sites still need a look: CheckConnection(null) and an explicitly typed GetAsync. Nothing should change at runtime. The real check is a clean build. It is worth a smoke test that the map still draws its pins on the UI thread.